When drs.ini turns on UseODBC and the database server cannot be reached, the existing test still assumes the tables under odbc\ are local .dbf files. It expects a database-open failure carrying an OdbcException with ERROR [08001], and it reads odbc\mdeal.dbf's fields to show nothing changed. Those tables now live in the server. The test should instead pin down what a user sees: the pre-check fails to open mdeal.dbf, the run stops with the pre-check error, and no conversion starts.

Today this test points odbc.ini at 127.0.0.1 port 9 and runs /auto. It then asserts six things, among them these four: the t_SCTest.dbf index step comes before 【事前チェック】DBリネーム開始, the log holds データベースのオープンに失敗しました followed by System.Data.Odbc.OdbcException, the log holds psqlODBC's ERROR [08001], and Drs.FieldInfo on odbc\mdeal.dbf still shows the 128-wide MDCONT layout. Those checks fit a world where mdeal.dbf is a file on disk. With the tables held in the server, as in the new OdbcRunTests, the engine cannot open mdeal.dbf at all. So the failure should probably surface as mdeal.dbfのオープンに失敗しました once 【事前チェック】DB変換処理開始 has logged, and a local field read no longer proves anything.

I'll assert on the application's own messages rather than on driver text like 08001, which belongs to the driver and could differ. I keep the abort message and the check that mdeal.dbfの変換開始 never appears, because together they show no table is touched. I drop the ordering assertion and the FieldInfo check, since both depend on a file layout that no longer applies here.